Across the codebase, conditional expressions and calls are cluttered with redundant casts such as (DateTime?)null, casts of _dao to interfaces it already exposes, and explicitly typed null delegate arguments. This noise hurts readability and should be removed without changing behavior.

In the pathology release path, ReleasedDate and PreliminaryReleasedDate are set with ternaries whose false branch is (DateTime?)null. The cast was needed under older C# rules, where a ternary needed one branch to convert to the other's type. Newer compilers use target typing: because the target property is probably DateTime?, a plain null works and gives the same nullable result. The values stay the same. Marked-for-rerun results still get a null ReleasedDate and a stamped PreliminaryReleasedDate, and other results get the reverse. The same cleanup applies to the other DateTime? ternaries in the sweep.

The _dao casts can only go if _dao's declared type already provides Dispose and GetAll, and the compiler will check that. The null arguments to AddTextColumn are riskier. If an overload exists, an untyped null could bind to a different one or become ambiguous, so I need a build to confirm which overload is picked. Since behavior does not change, the existing tests should pass untouched. One test worth having checks that ReleasedDate is null for rerun results.